The rule for which runs belong to a paragraph (nested hyperlink, field and insertion runs kept; deleted runs and text-box paragraph runs dropped) is copied inline in several converters. Stripping nested lists from a list item is also done inline. Both should be defined once so the converters cannot drift apart.

Today the ODT path walks `paragraph.Descendants<Run>()` and keeps a run only if its nearest `Paragraph` ancestor is this paragraph and it has no `DeletedRun` ancestor. The same query sits in at least two other converters. The `li` handling clones the node, removes every `.//ul|.//ol` descendant, and passes the clone to `ExtractTextFromHtmlForOdt`. Nothing is broken. The risk is that a fix to the run filter, such as a new wrapper type to skip, lands in one copy and not the others, so output formats disagree on the same document. I want each caller to use `ParagraphRuns(paragraph)`. I also want a `WithoutNestedLists(li)` that returns the stripped clone.

The helper has to be reachable from this class as well as the one that defines it, so this class probably needs its own copy or a shared home. I still need to check that. `WithoutNestedLists` must clone before removing anything, because the original `li` is probably still walked for nested lists after this. Its null-safe handling of `SelectNodes` also has to carry over. Behaviour should not change. A test should check that a paragraph with a hyperlink, an insertion, a deleted run and a text box yields the same spans as before. It should also check that a nested list item's text leaves out its sublist.